In the personal center view, the house Spine animation for the player's level does not play as it should. Copying the notice also puts the wrong text on the clipboard. The copy should hold the current notice data, not whatever the label shows. Both should work reliably.

Right now the refresh path calls SetAnimation on the House SkeletonGraphic with a track index of MyConstData.Level - 1. The track index should not depend on the level. It ties the level to a Spine track, so each level plays on a different track. Earlier animations on lower tracks probably stay active and blend with the new one, and level 0 would ask for track -1. The animation name already carries the level, so I'll always use track 0. The new level's animation then replaces the old one, and that is the real intent.

CopyNotice copies Notice.text, the UI label. That label may hold formatted or truncated text, or may not be filled yet. I'll take the text from MyConstData.Notice instead. I still need to check how Notice is typed and whether it can be null before I call ToString. A manual check should confirm two things: a level change plays only one animation, and the clipboard matches the stored notice.